The free-cash panel has two problems. First, a completed reward credits 200 golds even though the message says "100 golds". Second, on a fresh install the "Collect!" state disappears after the game is reloaded without collecting. Each reward should pay exactly what it announces, and the first free reward should stay collectable across restarts.

GiveReward calls Constants.SetTotalCash(100) twice in a row, so every reward path that reaches it pays 200. The message text and the video-reward flow both advertise 100. Removing the duplicate call is the whole fix there. I keep the single call rather than changing the amount, so the credit matches the text.

The first-launch branch runs when PlayerPrefs has no "RewardTimer" key. It sets canCollectReward to true and rewardTime to 0, but it stores TimeInSecondsToRewardAfter as the saved value. On the next load the key exists, so the code probably reads that stored value as a countdown still running, and the uncollected reward is lost. Storing 0 keeps the saved state in line with what the first launch shows: nothing left to wait for.

The tests should check two things. A completed Chartboost video should raise cash by exactly 100. After opening the panel, closing it and reloading the scene, FreeCashTimeText should still start with "Collect!" until the timer reward is actually collected.